Clicking a genre's link in the List by Genre window opens a movie list that misses movies. A movie whose genre is "Action, Drama" shows up under Action but not under Drama. The list should show every movie counted in that genre's Total.

When column 2 is clicked, the handler builds a filter from the genre name in Cells[0]. The filter is "Genre LIKE 'Name%'", so it only matches Genre values that begin with that name. Genre holds comma-separated lists like "Action, Drama", so a movie only appears under its first genre. The Total column counts the name anywhere in the text. The list and the count therefore disagree.

The fix is to put a leading wildcard in the pattern so it matches the name anywhere, the same way the Total does. I am not splitting the string myself, because the list form takes a filter string. A substring match can over-match if one genre name sits inside another, so that needs a look against the genre names. The comment must change too. A test should click Drama with "Action, Drama" and "Drama" movies present and expect both titles.